The home view model and many other files still point at the old GarvaTo.Private.Types and GarvaTo.Types namespaces. The shared types now live under Nokia.Music, so these references break the build. The code should compile against the Nokia.Music types without changing behaviour.

This view model imports GarvaTo.Private.Types.Home for its home-screen item types. When it registers analytics target ids, it checks whether any mix seed has Types.SeedType.Artist, and that short name resolves through the GarvaTo namespace. The Home item types and SeedType now come from Nokia.Music.Private.Types.Home and Nokia.Music.Types, so both references have to move. I point the using at Nokia.Music.Private.Types.Home. For the seed check I write the full name Nokia.Music.Types.SeedType.Artist. A using for Nokia.Music.Types could clash with the GarvaTo.Features.Types namespaces that other files in this project use, which is probably why the player and navigation files spell out full names too.

The other files get the same kind of edit, and two also drop imports they no longer use. Analytics logic stays as it is: a mix with an artist seed still registers "artistseededmix". The main check is that the project builds. A test should confirm that an artist-seeded mix still registers that target id.